The arena player registration receipt has public properties (season id, uid, status, start and end times), but nothing builds one from the server's registration response. The client should read that JSON into a receipt and reject it outright if it is malformed, belongs to another project or player, or carries an impossible season window. That way a bad or mismatched reply never passes as a valid registration.

The receipt exposes SeasonId, Uid, Status, StartsAt and EndsAt with private setters, so it can only be filled from inside the class, and no reader for the registration JSON exists yet. The class already has helpers, Fields, Integer, Text and Invalid. Fields enforces an exact key set, so extra or missing keys are rejected. I will add a static Parse that takes the JObject and the uid the caller registered with, following the strict style of the other arena parsers. Those throw on any deviation rather than returning a partial object.

The rules are as follows. A blank expected uid is rejected up front. schemaVersion must be exactly 1, projectId must equal ArenaEnvironment.ProjectId, and uid must equal the caller's uid. seasonId must parse exactly as yyyy-MM-dd in invariant culture. Status must be 1 to 32 characters. startsAt is bounded from 0 to 253402300799999. I read that as the last millisecond of year 9999, so the times are probably epoch milliseconds. endsAt must fall between startsAt + 1 and that same cap, which gives a strict end-after-start check. This needs System.Globalization. Tests should cover:
- a valid payload
- an extra or missing key
- the wrong project or uid
- a malformed or impossible date such as 2024-02-30
- an empty status and a 33-character status
- endsAt equal to startsAt